The decimal input behaviour on text boxes validates the wrong text. It always checks the current text with the typed characters appended at the end. When the caret is mid-text, or a partial selection is about to be replaced, valid edits are rejected and invalid ones get through. The check should look at the text the box will actually contain after the keystroke.

The preview-text handler builds its candidate as textbox.Text + e.Text and hands it to one of two validators. If part of the text is unselected, it uses Product.Infrastructure.Utils.ValidatorHelper.ValidateDecimal. If the whole text is selected, it uses IsDecimal2. Appending only matches reality when the caret is at the end and nothing is selected. Typing into the middle, or over a partial selection, is judged against a string the user will never see. An example is typing a digit before the decimal point when the fraction is already at its limit. I build the candidate once: remove SelectionLength characters at SelectionStart, then insert e.Text there. Both branches receive that string.

I keep the two-validator split and the selected-all condition unchanged. I only correct the candidate string and update the comment to match. With no selection this reduces to an insertion at the caret. With everything selected it becomes just e.Text. The Cashier behavior has the same construction, so it gets the same fix. Tests should cover insertion mid-text, replacing a partial selection, and replacing the full selection, including on an empty box.